The location swap mangles some degrees-minutes-seconds values. A value closed by its own seconds mark (″) loses that mark as if it were a surrounding quote. A value with zero whole degrees and a leading minus, such as minus zero degrees and 30 minutes, comes out positive. Both should parse to the correct signed decimal degrees.

The quote-stripping helper walks in from both ends while the character is in QuoteChars. Those characters probably include the apostrophe and double quote, which DMS notation also uses for minutes and seconds. So a token ending in a seconds mark gets stripped as if it were quoted. I'll stop trimming trailing characters on tokens that contain '°' once as many have been removed from the end as were removed from the start. A wrapped DMS token still loses its wrapping, and its own marks stay. Tokens without '°' behave as before.

The sign check uses deg < 0. When the whole-degree part is zero, "-0" parses to a value that is not below zero, so the minus is lost. I'll read the sign from the matched degree text in dmsMatch.Groups[1] instead. The S and W hemisphere suffixes still take precedence. The swap test should pin both cases: a DMS value that starts with "-79.98222222", and "10, -0.5". The first four outputs and the magnitude warning should stay unchanged.